Job tests reach into the UI through ad-hoc reflection. The counselor-task test calls GenericBindableWidget's private FindGetter inline, and the chat tests carry their own property-setting helper. I want these UI pokes to come from the shared test client, so every test does them the same way and the tests stay readable.

In the counselor-tasks job, the test gets the first row's widget and then looks up the non-public FindGetter method on GenericBindableWidget by reflection. It invokes it with "ButtonAction" and a null second argument, casts the result to Func<object>, calls it, and casts that to Action before running it. This is a lot of reflection for one step of a user flow, and it ties the test body to a private method signature. The chat tests have the same kind of problem: a private static Type helper walks base types to set a [Bindable] property.

Instead of copying that snippet into each test class, I'm moving both pokes into JobClient as static helpers. Here the call becomes JobClient.Bound(row, "ButtonAction"), and the result is cast to Action and invoked. The System.Reflection using goes away. The helper should still bring back the object that the bound getter returns. The test should still check that the button's action leads to Alliance_CreateTab.